When loading an SRO member form by id, the "Ожидайте..." progress indicator stays on screen forever if the load or passport-parameter initialisation throws. After an assignment-to-candidates operation ends, the flag for that mode also stays set and leaks into later operations. Both should reset reliably.

GetById shows the progress indicator, calls DataAccess.GetSROMemberFormById, runs InitBasePassportParams and only then hides the progress. If either call throws, HideProgress is never reached and the UI stays blocked behind "Ожидайте...". I'll wrap the body in try/finally so HideProgress always runs, and return the entity from inside the try. The cast with as can yield null. Whether InitBasePassportParams handles null still needs a look, but with the finally the indicator is cleared either way. I'm choosing finally over catch-and-rethrow because it matches the other operation in this file that already hides progress in a finally.

That other operation leaves _assignToCandidates set once it finishes. The flag probably changes how later loads or saves behave, so it should be cleared in the same finally, next to HideProgress. That way it resets on both success and failure.

Tests should check two things: a throwing data access still leads to HideProgress being called, and _assignToCandidates is false after the operation, whether it completes or fails.